In the meters to feet-and-inches converter, the anonymous object holding the split value names its whole-feet member "Feets", which is a misspelling. It should read "Feet" so the code is clearer to maintain. The formatted output must stay exactly as it is.

The converter rounds the total inches to the nearest sixteenth. It then builds an anonymous object with a Floor of inches over 12 as "Feets" and the remainder modulo 12 as "Inches". It interpolates those into a string such as feet, a prime, whole inches, a sixteenth fraction and a double prime. "Feets" is a typo. Because the type is anonymous and local, the name only matters inside this method. Renaming it to Feet means changing the declaration and the one place the interpolated string reads it. Nothing outside the method can bind to it, so no callers need updating.

This is a pure rename. Rounding, the remainder passed to ConvertToSixteenthFraction and the catch path all stay as they are. A test should pin the formatted string for a few inputs: one that rounds up into the next foot, and one exact number of feet. That confirms the output text is unchanged.